On non-UWP platforms, moving the caret into text of a different size updates the font size picker's selection, but the toolbar's font size button keeps its old label. The button should show the current size, falling back to "12" when the editor reports none.

When the editor reports status, the code strips the "pt" suffix from status.fontsize and assigns the result to sizePicker.SelectedItem. An empty size falls back to "12". On UWP it sets fontSizeCombobox.ComboBox.Text instead. On other platforms the picker is hidden behind fontSizeButton, and nothing updates that button's Text. So the visible label stays at whatever it was created with, or last set to, even though the picker's selection has moved on. The comment says the button and combo box start out at "12", which fits that stale label.

My fix is to assign the same stripped value to fontSizeButton.Text alongside the picker in both non-UWP branches: the reported size and the "12" fallback. The UWP path is left as it is. I could instead update the label from the picker's selection-changed handler. I still need to check what that handler does and whether setting SelectedItem in code even raises it. Doing it here keeps the button tied directly to the editor status. The tests should assert that toolbar item 5's Text reads "24" after a 24pt status and "12" after an empty one.